The social menu never refreshes its leaderboard or reacts to a Facebook login result. OnDisable unhooks these handlers, but nothing ever hooks them up. The menu should update the leaderboard and login state whenever those events fire while the menu is enabled.

Right now OnEnable caches `SocialNetworking.Instance` into `socialNetworking` and reads the current `Leaderboard` list once. It never subscribes to `OnFbLoginResult` or `OnFbLeaderboardReceived`. OnDisable removes those handlers, and its doc comment says plainly that OnEnable never adds them. So the menu only shows whatever leaderboard existed when it opened. A login that finishes, or a leaderboard that arrives later, goes unnoticed unless something else wires the handlers, and that still needs a look.

The fix is to subscribe to both events in OnEnable, right after caching the reference. That mirrors the removal in OnDisable, so each enable/disable cycle adds and removes exactly one subscription and handlers don't stack. I'll also rewrite the OnDisable comment to describe the new pairing. A test should toggle the menu several times and fire each event, checking that the handler runs exactly once per firing while enabled and not at all after disable.